Exporting an order group a second time fails or leaves stale data. Photo copies into the pre-filter and print folders throw because the destination files already exist. Notes.txt gets overwritten in place but keeps leftover text from the earlier run when the new content is shorter. Post-filter files are not matched when the filter tool changes the case of file names. Tallying an order that has no scanned coupon crashes because the coupon file name is empty. Re-running an export should just refresh the output, and orders without coupons should still be tallyable.

Right now the export opens Notes.txt with FileMode.OpenOrCreate. That reuses an existing file and writes from its start without truncating it. If the previous notes were longer, their tail stays behind after the new text. Both photo copies use FileInfo.CopyTo(path) with no overwrite argument. One copies the original photo to the pre-filter name in the product's export directory, the other makes one print copy per quantity. That overload throws IOException when the target exists, so any second export of the same group faults those tasks. The tasks are pushed to _taskWatcherService, so the failure probably surfaces there rather than at the call site.

The fix for both is to let the export own its outputs. Notes.txt opens with FileMode.Create, which truncates, and both copies call CopyTo(path, true). I considered deleting the target directories before exporting, but that is broader and could remove files the user put there on purpose. Overwriting only the files we produce is the narrower choice. The processedFile set already skips duplicate pre-filter paths within one run, so overwrite only matters across runs.

The post-filter lookup compares f.Name to orderItem.PrefilterFileName exactly. If the external filter step returns "IMG_001.JPG" for "img_001.jpg", the lookup gets null. A later line inside the quantity loop then dereferences postFilterFile.Name and crashes. I will compare both names lowercased, which matches how Windows treats file names anyway. This does not cover a file that is genuinely missing: postFilterFile can still be null. A null check with a clear message would be better, but that is a separate decision I'll note rather than fold in here.

In the tally flow, Path.Combine with a null CouponFileName throws, so orders created without a coupon cannot be tallied. I'll build the FileInfo only when the name is non-empty, pass null to CouponScan otherwise, and read coupon.File?.Name when storing the result. Whether CouponScan and ChangeFileFromProperties accept a null file still needs a look. If they don't, they need a guard too.

Tests should run the export twice on the same directory and check three things. The second run completes, Notes.txt holds only the latest content, and the copies reflect the current source. Another test should feed post-filter files whose names differ only in case and confirm they are picked up. Tallying an order with an empty CouponFileName should not throw and should leave the name null.